Several selectors (caravans, buildings, trade routes and their quadrants, trade destinations, philosophy quadrants) each carry their own copy of the "step forward or back through a list, wrapping round" arithmetic. I want it written once and shared, so every selector cycles the same way.

Right now each place computes the index of the current item, adds the offset, and reduces it with a double modulo, ((index + offset) % count + count) % count, so negative offsets wrap too. The trade-route selection model already has a private generic helper for this, but the others repeat the formula inline. I'll move that helper next to JoinNonEmpty in the shared util class as an internal extension on IReadOnlyList<T>. Callers then need a using for RALVALOR.Core.Util. IReadOnlyList has no IndexOf, so the helper keeps the ToList copy. The destinations caller still materializes its sequence with ToList first.

The important edge case is a current item that is not in the list. IndexOf returns -1, so +1 lands on the first element and -1 on the last but one. The buildings code maps a null Current to -1 explicitly. IndexOf(null) also gives -1 as long as no element is null, so that special case can go. An empty list would divide by zero; the callers probably return early before cycling, but I'll check. Tests should cover forward and backward wrapping, offsets larger than the count, and an absent current item.